The mob job tests and the combat job tests each define their own Errors() helper, which now probably hides a member of the same name in HostTest. That produces a compiler warning about hiding an inherited member. The hiding is intended, so the build should say so and stay warning-free.

In MobJobTests, Errors() is a private static helper. It takes Host.Errors, drops any entry whose stack trace contains "RadarArrows.OnGUI", and returns the messages. The comment next to it explains the filter: RadarArrows reads ItemPoser's distances by index before the zombie's meat item is counted. CombatJobTests has a similar helper that joins message and stack trace. Both classes derive from HostTest, which probably now offers its own Errors member. That would make each local helper hide it implicitly and raise the hiding warning.

I could rename the helpers or drop them in favour of the base member. But each helper does something the base one probably doesn't: one filters out a known RadarArrows error, the other formats the stack trace. Inside each class, calls to Errors() already resolve to the local method. So the cleanest fix is to mark both helpers `static new` and state that the hiding is intended. Behaviour does not change. The only check worth making is that the build is clean and the existing tests still pass, with the RadarArrows filter still working.